The horizontal line-of-sight check breaks when the component has no weapon assigned. It reads the weapon's transform for the ray origin and for its backward offset, so a missing `pWeapon` throws and the check never runs. Characters or setups without a weapon should still get a sensible line-of-sight test instead of an exception, with the ray starting from the character itself. Behaviour when a weapon is present must stay exactly as it is.

The current code builds the start point `sPos` from `((Component)pWeapon).transform.position`, flattened to height 1.2 like the target point `lastPos`. It then casts a ray from that point, pulled back 0.4 along the weapon's local forward axis, toward the target. The ray's length is the horizontal distance plus 0.1, masked by `npc59`. Both the position and the forward direction come from `pWeapon`, so if that reference is unset or destroyed the cast throws before it runs. The fix is to resolve one transform up front and use it in both places. That transform is the weapon's when `pWeapon` is truthy, and otherwise `transform.root`, the top of this object's hierarchy, which is probably the character. I'm using Unity's implicit bool on `pWeapon` rather than a plain null check so that a destroyed weapon also falls back.

I pick the root rather than this component's own transform because the check is about the character's position, and this object may sit deep in a child hierarchy. The fallback's forward axis is the root's, which is probably the character's facing, so the 0.4 pullback still points sensibly. When a weapon exists, the origin, direction, length, mask and the later tag and trigger filtering on `hit` stay the same. A test should cover both cases. With a weapon, results must match today's. With no weapon, and with a weapon destroyed mid-play, the cast must run from the root's flattened position without an exception.